Three things go wrong at the end of a race. A lap is counted more than once when the player's car crosses the finish line, so "Turn 2/3" can appear twice and the race can end early. Winning circuit 6 of a level unlocks a circuit number that does not exist in the next level (for example "1.7") instead of that level's first circuit ("1.1"). A loss shows "2th" or "3th" instead of "2nd" or "3rd". Each crossing should count exactly once, finishing a level should open the next level's first circuit, and the place text should read correctly.

In OnTriggerEnter, a crossing counts when the collider's parent is tagged "Player" and its WaypointsCar has total_waypoints above 0. After that, it counts when num_vueltas differs from numVuAnt. The total_waypoints check stops the crossing at the start line from counting. The numVuAnt check is meant to stop repeated counts, but a car has more than one collider under its parent. The first collider records numVuAnt as the old count and then advances the lap, probably by updating num_vueltas. When the next collider of the same car enters, num_vueltas no longer matches numVuAnt, so it counts again. Comparing lap numbers cannot tell a second collider apart from a new lap.

The clearer signal is progress around the track. A real new lap means the car has passed waypoints since the last counted crossing. I'll store total_waypoints in a new field, numWaypointsAnt, at the moment a crossing counts, and require total_waypoints to be greater than that value. It starts at 0, so the start-line case works as before: a car that has passed no waypoints is still rejected. Other ways of deduplicating would need to track collider identity or use exit events, and both are harder to reason about. The numVuAnt check stays in place alongside the new one. There is only one set of fields, but only the "Player" tag is counted, so sharing them is fine. The comment above the condition needs rewriting to explain both reasons for the check.

The unlock bug is plain arithmetic. When actualCircuit is 6, the code builds the next level's key from actualCircuit + 1, which gives "1.7". It should always be circuit 1 of the next level, so the key becomes level + 1 followed by ".1". The else branch, which unlocks the next circuit in the same level, is already right. The comment example needs to say "1.1".

For the suffix, the loss branch only runs when position is not 1. I'll pick "nd" for 2, "rd" for 3 and "th" otherwise, which covers 4 with four cars in the race.

Tests should drive the player past the finish line and check that num_vueltas stays at 1 for a while after the first counted crossing, and that "Turn 2/3" appears only once. They should also check that winning circuit 6 sets "level<n+1>" and "<n+1>.1", and that finishing second shows "2nd".